When the selection highlight is switched off in the highlight settings, selecting text in a query window still highlights all its other occurrences. Turning the option off should stop that drawing entirely. Otherwise the setting has no visible effect and users cannot get rid of the highlights.

ColorizeSelection redraws the selection highlight layer for the whole snapshot. Its guard checks only the stored selection text: the list must be non-empty, the first entry must be non-empty and not whitespace, and IsValidText must accept it. Otherwise it falls through to clearing the layer. Nothing in that condition looks at whether the user has enabled selection highlighting. So the option in the configuration is ignored here. The settings loader also probably needs to copy IsSelectionHighlightColorEnabled from WorkConfig, the same way it copies SelectionHighlight, or the flag never reaches Constants.HIGHLIGHT_CONFIGURATION. I will check that loader.

The smallest fix is to add Constants.HIGHLIGHT_CONFIGURATION.IsSelectionHighlightColorEnabled as the first term of the existing condition. With the flag off, the method then takes the same path as an empty or punctuation-only selection and only clears the layer. That removes any highlights already drawn, instead of leaving stale ones. I prefer this to returning early elsewhere, because an early return would skip the clear. I will also update the summary comment so it mentions the switched-off case.

A test should set the flag off with a valid selection and assert that no occurrences are drawn and the layer is cleared. With the flag on, the current drawing behaviour should stay the same.